The wait for a response in the communicator finishes as soon as the response file exists, but the sender may still be writing it then. The wait should finish only once the sender signals that the response is complete, so a partly written response is never read.

Right now the wait loop sets up a FileSystemWatcher on responsePath2 that filters on fileBase plus ".xrs.Done". It then waits on _responseCreated for up to 1000 ms per pass and decides by calling File.Exists(responseFile). So the watcher wakes on the marker, but the loop tests the response file itself. If the response file shows up before its ".Done" marker, which is probably how the other side writes it, the loop exits early and whatever reads the response next may see a partial file. The fix is to test for responseFile plus ".Done", so the loop's condition matches what the watcher filters on. I also need to correct the watcher comment, which now says the loop checks that the response file exists. I'm keeping the polling fallback because a missed signal still costs at most about one second.

Edge cases: it still needs a look whether responseFile already ends in ".xrs", so that the appended suffix gives the same name the watcher filters on. I also need to check whether any cleanup step deletes the ".Done" marker along with the response, and whether a stale marker from an earlier run could make the loop finish too soon. A test should create the response file without the marker and confirm the wait keeps going, then create the marker and confirm it returns.